The direction type used across the app is being reduced to four values: import, importEO, export and exportEO. The property-rule form that switches between an Active Directory mode and an Exchange Online mode still checks the old AD and EO values, so it no longer matches what its callers pass (one caller already opens the property picker with import). The form must keep behaving as before: AD rules show LDAP names, and EO rules show the "ExchangeName, ldapName" form and convert back to LDAP on save. It should do this under the new values.

Right now this form branches on `directiontype` in many places, and every branch compares against `AlteTiaLibrary.DirectionType.AD` or `DirectionType.EO`. The value decides which properties go into `listImportChangable`. It sets the default object-type checkboxes (`chkUser`, `chkContact` and the others, including visibility of `chkDynamicDistributionList` and `chkPublicFolder`). It fills `cboProperty` either from `ADProperties.exportOptional` or from `EOProperties.exportOptional`, and decides whether stored LDAP rule names are shown through `EOProperties.getEOProperty`. It also validates `%…%` fragments against `ADProperties.allProperties`, either directly or through the Exchange name. When the list view is turned back into `listADPropertyImport` entries, it decides whether the first column is taken as-is or first converted from an Exchange name.

The direction enum is moving to one shared set of four values, and the other forms are switching to import, importEO, export and exportEO. Once that happens, AD and EO are no longer values any caller passes. A caller already builds the property picker with `DirectionType.import`, and another form's property check now tests `import` and `importEO` where it used to test the AD-to-AD and AD-to-AzureAD values. If this form kept comparing against AD and EO, either it would not build or none of the branches would ever be true. The form would then come up with no default checkboxes, an empty `cboProperty`, and rules that are never saved.

The mapping follows the meaning of each old value. The AD mode is plain LDAP handling, so it becomes `import`. The EO mode, with its Exchange name translation, becomes `importEO`. I considered keeping AD and EO as aliases in the enum, but that would leave two names for the same thing in the very place that is being consolidated. I also considered passing a separate "is Exchange" flag, but the direction already carries that information, and the form's comments and branches are built around it. A one-to-one rename in every comparison keeps the logic exactly as it is and only changes which values it tests.

Each check is a separate `if` rather than an else chain. Since a direction equals at most one value, at most one branch runs, and that stays true after the rename. If a caller ever passes `export` or `exportEO`, no branch matches, the same way an unknown value behaves today. I should probably check which values the callers of this form actually pass. In the fragment validation loop, the AD comparison still lowercases both sides and then adopts the casing from the property list. The replacement still runs over the whole string, as the nearby comment warns. None of that logic changes.

I need to cover every occurrence in this file: the changeable-list setup, the two default-selection blocks (the initial one and the one that runs when `btnAdd` is hidden), the display of LDAP and Exchange names, the rewrite of stored rules into "ExchangeName, ldapName" form, the fragment validation, and the save loop. Missing even one would quietly split the form between old and new behaviour. Elsewhere, the remaining callers that open this form should pass the new values, and the enum definition itself probably needs to drop the old names. Both still need a look.

A test should open the form once with `import` and once with `importEO`. In the first case, `cboProperty` should list the AD optional properties, the user and contact boxes should be checked, and saving a row should produce an `ADPropertyImport` with the column text unchanged. In the second case, stored LDAP rules should appear under their Exchange names, and saving should map them back to LDAP. A fragment check that accepts a differently cased LDAP name in `import` mode, and an Exchange name in `importEO` mode, would pin down the validation path.